In the settings screen, the vibration and sound toggle handlers write their new state to PlayerPrefs with a negated conditional, which makes a simple bool-to-int write hard to read and easy to break later. The toggles should keep exactly today's behaviour, written so the stored value obviously follows the new state.

Today OnClickVibe and OnClickSound read "GameVibe" or "GameSound" with a default of 1. They set flag to true when the stored value is not 1, so flag is the inverted, new state. The write then uses (!flag) ? 0 : 1, which stores 1 when flag is true and 0 otherwise. That result is correct, but the reader has to undo a double negative to confirm it. I'm rewriting it as flag ? 1 : 0, which gives the same mapping. This is purely a readability cleanup with no change in behaviour. The Show calls for the on and off images stay the same.

I'm doing the same tidy-up elsewhere in the project: a negated ternary in AlignWith and a redundant MTGCampaign allocation in UPSDKMgr. One detail to keep: any stored value other than 1 counts as off, so the next click writes 1. A test should toggle each setting twice from the default and check that the stored values go 0 then 1 and that the images flip to match.